Under Mono, the data logger window misbehaves in several ways. Switching away from it throws an exception. The copy and set-fuel actions fail because they try to show their input boxes from a worker thread. A live table whose panel row is sized to 0 % breaks when its current cell moves. Colouring one cell of a live or imported grid colours the whole column.

The window should work under Mono just as it does on Windows:
- losing focus is harmless,
- the copy actions prompt and write cells normally,
- hidden live tables tolerate cell moves,
- cell colours stay per cell.

Windows behaviour must not change.

When the form loses focus, an anonymous handler sets MaxWorkingSet to 750000 and MinWorkingSet to 150000 on formInstance. Mono refuses this with a Win32Exception, and since nothing catches it, every deactivation fails. I could test the platform first. Wrapping the two assignments in a try that catches only Win32Exception is simpler and covers any runtime that refuses, and on refusal the limits just stay as they are. The other window that caps the working set on Deactivate, VirDyno, needs the same guard.

background_copy's DoWork is currently wired straight to background_set_fuel_DoWork, which runs on a pool thread. It already writes cells through Invoke, but its input boxes are forms, and Mono cannot show a form from a non-UI thread. I could rework the method to marshal only the prompts. It is less invasive to have DoWork Invoke the whole method onto the form's thread; the inner Invoke calls then simply run at once. The worker thread blocks in Invoke until the method returns, so IsBusy stays true for the whole job. Callers that check IsBusy before RunWorkerAsync therefore behave as before. WorkerSupportsCancellation must still be set, because CancelAsync is called on background_copy. The comment in background_set_fuel_DoWork that says it runs on a worker thread has to be corrected.

Mono's DataGridView cannot move its current cell while it shows no whole row. Some live tables sit in panels with a 0 % row; tableLayoutPanel32's second column is also set to 0 %. I will give dgv_live, dgv_live_afr, dgv_live_bm, dgv_live_ig, dgv_live_it and dgv_live_map a minimum height of 120 pixels, and the 0 % panel still clips them from view. The minimum has to be set after the grids are built and added to their panels.

The column-colouring bug comes from Mono's DataGridViewCell.Clone: every cell of a column shares the template cell's style object. At the end of the constructor, after all the rows exist, I will replace each cell's Style with a copy made from its current style. This applies to the six live grids and to imp, imp1, imp2 and imp3, and it keeps any formatting already set. On Windows the copy is redundant but harmless. Rows created later, for instance if a grid is rebuilt with new dimensions, would not get the copy, so I still need to check whether any of these grids are regenerated after construction.

Tests should check the following under Mono:
- Deactivating the form raises nothing.
- A copy task shows its input box and writes its cells.
- Setting the current cell in a live table whose row is at 0 % does not throw.
- Changing one cell's back colour leaves the rest of its column unchanged.

On Windows, the working-set limits should still be applied.